The viewer tests only cover opening the database and drawing a few basic charts. Much of what users do every day has no test at all: the extra tree levels that appear when a database has several models or periods, the quality-change and distribution-pool charts, sorting the listing table by column, adding a chart or dropping a node onto the chart, the scale, legend and marker dialogs, printing a long listing over several pages, and File > New. These should be covered, so that later work on the viewer cannot break them without a test failing.

Right now the test class builds one viewer in its constructor. It creates a database from TestDatabase.Sample, calls Show on a SolutionTracking, and takes the last form in Application.OpenForms. Tree looks up "treeViewChartSelect" on that viewer, and Node walks down from the tree's first root by node text. That works when every test uses the sample data. It does not work for the models-and-periods case, where each assertion needs a viewer opened on different rows. So I'll move the open step into a static method that takes the rows, and pull the tree lookup and the node walk into static forms that take a Form or a starting TreeNode. The constructor and the existing Tree and Node members then just delegate, and the current tests stay as they are. A helper that opens a throwaway viewer, reads one node's children, then closes and disposes it in a finally keeps those extra forms from leaking into later tests.

Most of the features I want to cover open a modal window: the From/To prompt, the maximum-entries prompt, the scale, legend and colour-and-marker dialogs, and the yes/no questions for adding, replacing or clearing. A modal call blocks the test thread. I could add a dialog seam to the viewer, but I want the viewer left as it is and the real dialogs exercised. The modal loop still pumps messages, so a WinForms Timer started before the action will tick inside it. On each tick it looks for a form with Modal set, stops itself first so it cannot fire again during the answer, and hands that form to a callback. The callback fills named text boxes or combo boxes and clicks a button by its text. Clicking by text only searches the form's top-level controls. That assumes the viewer's question box is a Form with buttons directly on it and not a native MessageBox. I still need to confirm that before relying on it for "Yes".

Drag and drop can't go through DoDragDrop, because that runs its own OLE loop. Instead I'll select the node and call the tree's protected OnMouseDown through reflection, which is where the viewer probably builds its payload. Then I read the private dragData field and call the chart's OnDragDrop with a DataObject that wraps it. Column sorting and printing work the same way. I call OnColumnClick on the listing ListView, and OnPrintPage on the private printDocument, passing a Graphics from a bitmap. These reflection names are fragile. If the viewer renames them, the tests will fail loudly, not pass quietly, and I accept that.

For printing, the edge I care about is a page that holds only part of the listing. I'll make the margin bounds tall enough for the header line plus about half a row, using the generic sans-serif 8 font height plus one, times 1.5. The out-of-tolerance property listing should then need a second page. The first call should report more pages and the second should not. This depends on the viewer's row height matching that font, which still needs a look in the print handler.

The assertions should pin behaviour the user sees. A single model adds no tree level, but two models or any periods do. Asking for ranks 2 to 3 by relative change gives the title "From 2 To 3 Sorted By Change" and the expected axis ends. Setting the maximum entries to 2 renames the occurrence nodes to Top 2, 2nd 2 and 3rd 2. Clicking a column twice reverses and then restores the order, read through a small column-text helper. Add Chart keeps both series, a dropped quality replaces run data only after a Yes, and Clear empties the chart. The legend and marker choices reach the chart. File New opens a second viewer with the same title and cases, and the test closes that viewer when done.

No other file changes. The expected numbers come from the existing sample rows, plus a few Descriptions inserts added inline for models and periods.